The bedtime lock handles a sleep window badly when its end falls on the same day as its start, such as 00:00 to 07:00. When such a window is rolled forward, it gets a start and end on the wrong days, so it can span far more than the set hours or lock at the wrong time. Also, when the rolled-forward window is already in progress, the caller is told it is not, so the play timer starts under the lock. Both should be fixed.

When the saved window has passed, SetSleepingTimer builds dates from only the hour and minute. yestBegin is yesterday at SleepStart, todayEnd is today at SleepEnd, todayBegin is today at SleepStart, and tomorrowEnd is the next day at SleepEnd. If now falls between yestBegin and todayEnd, it keeps yesterday-to-today. Otherwise it picks today-to-tomorrow. That only fits windows that cross midnight. For 00:00 to 07:00, yesterday 00:00 to today 07:00 is a 31-hour window, and today 00:00 to tomorrow 07:00 is also wrong. The method also calls itself after saving but discards the result and returns false. So a caller like SetRestTimer probably goes on to schedule onPlayTimeEnd even when the lock has just been shown.

When the end's time of day is later than the start's, I shift both begin dates forward one day. yestBegin becomes today at SleepStart and todayBegin becomes tomorrow. After that, "now before todayEnd" alone chooses the right window for both shapes, because for an overnight window yestBegin is always behind now anyway. I return the recursive call's result. The sleep-end handler in the rest panel rolls the window the same way, so it needs the same rule for same-day windows.

Tests should cover three cases. First, a same-day window that has already ended today moves to its next time, schedules onSleepingTime, and does not lock. Second, yesterday's same-day window moved onto a today that is still inside it shows the lock with no onPlayTimeEnd. Third, after the lock ends, the new start keeps its hour and minute, lies within the next day, and keeps the original length.